When the bake component's "New Model" input is set to false, baking still seems to start a fresh analysis model and discard what is already open. A second bake should add to the open model instead, so users can build it up step by step.

The bake component reads input 4 into saveFile, which is probably the "New Model" toggle. It then builds StructureAnalysisModel.BakeOptions with only DocumentPath and TemplatePath set. The flag is never handed on, so the bake probably falls back to the default for NewFile, which looks like "start a new model". The fix is to pass saveFile as NewFile in that same initializer, next to the paths. The flag is already read there, so this needs no new input or option. The code that reads NewFile during the bake still needs a look, to confirm it keeps the open model when the value is false.

The test should first bake a Model so that one frame exists. Then it runs a document whose bake component has Enabled true and "New Model" false, and which holds only a point, not a frame. Finally it asks Baked.Sap.FrameObj.GetNameList for the frames and asserts the count is still 1. A fresh model would have lost that earlier frame.